The POS terminal activity report shows wrong open-terminal counts. Terminals are treated as open at the start of the period based on their state at the end of the period. Terminals that were not selected for the report also end up counted. On top of that, the chart image the report produces is sometimes broken or unusable once it leaves the method. I want the report to start from each selected terminal's real state at the beginning of the period, and I want the chart image to be reliable.

Right now the initial state comes from GetPosLastEventsFiltered(endTime, funcOpen, funcClose). After that, the in-period login and logout events between startTime and endTime are replayed on top of it. Both the comment and the code say the state is taken before endTime. That means events inside the period are counted twice. A terminal that logs in partway through is already in openedTerminals at the first interval, so the early samples are inflated. The baseline has to be the latest event before startTime, which is what the replay is built to start from. I also build the set from every terminal in lastEvents, so any terminal with a trailing login counts, even one outside PosTerminals. I'll filter lastEvents by PosTerminals.Contains(e.PosGUID) before grouping. I'll also update the comment so it names startTime and the restriction to selected terminals.

The chart method saves into a MemoryStream and calls Image.FromStream on it. The stream's position is still at the end after SaveImage, and the stream is disposed when the using block ends. GDI+ needs the source stream to stay alive for the whole life of the image. So I'll rewind the stream and load the image from it. Then I'll copy it into a new Bitmap, which doesn't depend on the stream, and dispose the temporary image. Another option is to keep the stream open and hand it back to the caller, but that leaks ownership, and the Bitmap copy keeps it simple.

Tests should cover a few cases. A terminal that logs in during the period should count as closed for the intervals before its login. A terminal outside PosTerminals with a login before startTime should never be counted. The returned image should still be usable after the method returns.